The application's startup window still loads from the Beltaro.OmniPOS.Base.View assembly. The app project should use its own MainWindow, so the shell can live with the app rather than in the shared view library. Startup should open the app's window, and this file should drop the references it no longer needs.

Right now the App class sets StartupUri to a pack URI that points at MainWindow.xaml inside the Beltaro.OmniPOS.Base.View component. So the window shown at launch lives in the shared base view library, not in the app. I want the app to own its main window, so I'm pointing StartupUri at the Beltaro.OmniPOSe.App component. I'm keeping the absolute pack URI form instead of switching to a relative "MainWindow.xaml". That keeps the style consistent, and the assembly name is explicit, which matters because the namespace (Beltaro.OmniPOS.App) and the assembly name (Beltaro.OmniPOSe.App) differ. I should confirm the assembly name really is OmniPOSe.App. Otherwise the resource lookup fails at runtime, not at compile time.

MainWindow.xaml and its code-behind probably need to move into the app project, with the x:Class set to match. The Beltaro.OmniPOS.Base.Model using no longer seems to be used here, so I'm removing it. A smoke test should check that the app launches and shows the expected main window.